Stopping the command dispatcher while its queue is empty does nothing. The worker stays blocked waiting for a command that never comes, so it never finishes and a later restart of the dispatcher is held up. Stop should end an idle worker promptly and cleanly.

Today `Stop` only sets `mStopped`. When `GetNextCommand` finds `mQueue` empty, it calls `Monitor.Wait(mQueue)` and sleeps until something pulses the queue. Only an enqueue can do that, so a stopped idle worker sleeps forever and never gets back to its loop to notice the flag. I'll have `Stop` take the queue lock and pulse it. I'll also skip the wait entirely when `mStopped` is already set, so a stop that arrives just before the worker reaches the wait isn't missed. That check only closes the gap if the caller already holds `mQueue` around it, which I need to confirm.

Once it wakes, the queue may still be empty, and `Dequeue` would then throw. So `GetNextCommand` returns null in that case, and the worker loop only calls `Execute` on a non-null command. The loop's own `mStopped` check then probably ends the thread. A test should stop an idle dispatcher, start it again, and confirm that commands sent afterwards still run and that no exception is raised.